The diagnostic line that describes a control's font and DPI state (type, name, font, size, height, expected size, device and native DPI, bounds, standard flag, glyph) does not compile as written. It should build and keep producing culture-invariant text, so logs read the same on any machine.

The describe method passes its text to FormattableString.Invariant, but the text is three interpolated strings joined with +. As far as I know, concatenating interpolated strings gives a plain string, not a FormattableString, and Invariant has no overload that takes a string. So the call probably fails to compile. Even if it did compile, the formats like size:0.### and expected:0.### would no longer be applied invariantly. I could switch to string.Create with CultureInfo.InvariantCulture, or build the text in pieces. Instead I'll keep the existing Invariant call and merge everything into one interpolated literal. The line gets long, but the output stays exactly the same and it matches how the rest of the file formats.

The fields and their order stay as they are. The null-conditional font accesses still render empty when there is no font. DescribeGlyph is still appended directly after the standard flag with no separator. A test should run under a culture with a comma decimal separator, such as de-DE. It should check that size and expected come out with a period, that there are single spaces between the fields, and that the string still starts with the control's type name and its quoted Name.